When the keyword account list is paged or refreshed quickly, overlapping requests can finish out of order, and whichever reply arrives last is the one shown, even if it belongs to an older page. Only the reply to the latest request should be displayed.

Right now RefreshList turns on the loading mask and starts a task that calls Service.GetAllB2bAccountPlatformList with the filter code and page index. The continuation hides the mask and renders t.Result. There is no busy check here, unlike the account list. So if a user clicks through pages, every reply is rendered, and a slow reply for an old page can overwrite a newer one. I'd rather not add a busy check that blocks clicks. Instead I'll add a counter field, _listRequest. RefreshList increments it and captures the value locally, and the continuation returns early unless its captured value still matches. Because a stale reply returns before hiding the mask, the mask stays up until the latest request answers, which is what I want.

If the continuation and RefreshList run on different threads, the plain int read could race. The continuation probably runs on the UI thread through the scheduler passed in, but that needs checking. I'll also update the comment. A test should fire two requests, complete the first one last, and assert that only the second page's data is shown and that the mask clears.